Report definitions such as the nutrient table a user sets up (its name and chosen nutrient columns) are lost when the diary is saved and reopened. They should be written into the diary file and restored on load, so users keep their configured reports between sessions.

Right now DiaryDocument.Save writes routines and accounts. Load rebuilds accounts, exercises and the rest, but nothing about report definitions. ReportProfile already has its own WriteXml, which emits an "AccountsSearch" element, and it has a ReadXml. The document just never calls either, though it already keeps an objectives collection. I'll make ReportProfile and ReportSettings derive from RecordBase, which gains an abstract WriteXml. That lets the document hold them in an objectives collection keyed by name, the same collection that SeriesEditor and ReportHost use to check and rename titles. Save wraps them in an "Objectives" element, and each one writes itself.

On Load I clear objectives along with accounts, so a second load doesn't pile up duplicates. The reader's element switch gets an "AccountsSearch" case that builds a ReportProfile and adds it. ReportSettings writes under a resource-resolved element name, and I'm not sure Load reads that back yet. That needs a look. A round-trip test should save a profile with a custom name and source list, reload it, and check that both match and that a repeated load doesn't double the entries.